Renaming a client whose new name contains an ampersand, such as "New & Co", does not work the way a plain rename does. The client name, the document name and ID, the unmanaged path, and the renamed folder on disk should all reflect the new name exactly. Company names with "&" are common, so they need to be handled like any other name.

The existing rename test in ClientUpdateTests adds a CaseWare client named "Old" with ID "O1". It changes Name1 to "New" and NewId to "N1", and points the document's UnmanagedPath at "unmanaged\New - N1". It then calls clients.Update and checks that the client and document fields round-trip, that the new directory exists, and that the old one is gone. Because it only uses a plain name, it says nothing about characters that some layer on the update path might treat specially. An ampersand is the obvious case. It is valid in a Windows folder name but has meaning in markup, query strings and command lines. I still need to trace where Name1 and UnmanagedPath get serialised or passed on during Update to find where the value is probably being cut short or altered.

I would rather fix that serialisation point with proper escaping than sanitise or reject "&" in client names. The name is legitimate, and the folder should match it. I need to avoid double-escaping, so that the stored value is exactly "New & Co" and not an encoded form. Other special characters such as "<" or an apostrophe probably deserve the same check. The test should use "New & Co" throughout. It should assert that Name1, document.Name1, ClientID and UnmanagedPath come back verbatim, that "New & Co - N1" exists on disk, and that "Old - O1" does not.